In the association page, the word-processor group offers only programs registered for one extension of the group. A program that only an earlier extension has, such as "TALRETEC 한글" for .hwp, cannot be picked for the whole group. It should be offered, and choosing it should associate every extension in the group, including .odt.

The existing test already sets .hwp to Hwp.Document.100 and .doc to Word.Document.odt.100, and checks that Word.Document.odt.100 is in the OpenWith list of .hwp. The opposite case is probably broken. The candidate list for a group seems to come from a single extension, probably the last one, rather than from all of them. So Hwp.Document.100, which only .hwp knows, never shows up under Resources.str_Association_WordProcessor. Even if it did show up, applying it might skip extensions that lack that ProgID. I want to collect candidates across every extension in the group and remove duplicates, so a program is not listed twice when several extensions share it.

The test continues the same scenario. It opens the wizard, goes to the association page through panel_2_Click, picks "TALRETEC 한글" for the word-processor group, and confirms with OK. It then asserts that .odt's default value in HKCR is Hwp.Document.100. That checks two things: the program appears in the list even though .odt never had it, and choosing it writes it to an extension that did not list it.